The public static flag on AALocalizationManager that reports whether English is the active language is spelled `isEnglishLangage`, with "Language" misspelled. Because the field is public, the typo surfaces to anyone reading or calling into the localization code. It makes the name look wrong and makes it harder to find by searching for "Language". The flag should be renamed to the correctly spelled `isEnglishLanguage`, and every place that sets or reads it should keep working exactly as before. Language detection and translation behaviour must not change.

Right now `isEnglishLangage` is a public static bool that is written in several places inside `CheckIfEnglishOrChineseOrJapanese`. It is set to true at the start, set true again on the English branch and in the final else, and set false on the Japanese, Chinese, French and Korean branches. `Translate` then reads it and returns the input string unchanged when it is true. Nothing about the logic is wrong. The only problem is the misspelled identifier.

I'm doing a straight rename to `isEnglishLanguage` and updating every reference inside this class: the declaration, each assignment in the detection method, and the early-return check in `Translate`. I considered two alternatives. One is to keep the old name as an obsolete alias property that forwards to the new field. The other is to restructure the set of language bools into an enum, which the repeated pattern of resetting and setting individual flags rather invites. I'm rejecting both. Because the field is public, external code could reference the old name, and an alias would ease that, but it would also keep the typo alive. An enum is a behavioural redesign, not a spelling fix. So the scope stays strictly to the name.

The main risk is callers outside this class. Code elsewhere in the project that reads or sets `isEnglishLangage` will stop compiling, so I still need to search the whole project, and any serialized or reflection-based references if they exist, and update them in the same change. A quick check afterwards should confirm that detection still leaves the flag true for English and for the fallback case, false for the other four languages, and that `Translate` still returns its input untouched when the flag is true.